Tidy up the group-header serialization in the data source so it reads consistently. Three places serialize a group header and then add or insert the token into the list, but each has a stray blank line between the two steps. Remove these blank lines. Behaviour must not change.

In three spots the code calls serializer.Serialize(writer, …) with an anonymous object for a group header and then immediately uses writer.Token. Two of them append it with list.Add, and one puts it at index - 1 with list.Insert. Each has an empty line between the serialize and the use. That gap makes the pair look like two unrelated steps, when the token only makes sense right after it is written. I want the serialize and the list call to sit together as one unit, and the blank lines after them to separate the real phases.

This is purely a whitespace cleanup. The anonymous objects, the Start/FinishIndex values, the 1-based position handling and the insert index all stay exactly as they are. No tests need changing. The existing grouping and collapsed-header tests should still pass unchanged, which confirms nothing shifted.